The hero leadership, brave and intellect totals in this data class still compare against the older ability constants: the set-item ability type enum nested in VoGdSetItem and the stat defines nested in VoGdHeroStat. The rest of the client is moving to one shared enum set, and these nested constants stand in the way of that. The totals should use the shared item-ability-type enum for leadership, brave and intelligence. Set-item leadership bonuses and base hero stats must come out exactly as they do today, because these figures feed colosseum and hero screens that players see.

Today the leadership helper walks the hero's set items. Depending on how many pieces of a set are worn, it adds AddValue2, AddValue3 and AddValue5. A 5- or 6-piece set checks slots 5, 3 and 2. A 3- or 4-piece set checks slots 3 and 2. A 2-piece set checks only slot 2. A value is added only when the matching EItemAddAbilityTypeID equals the LEADERSHIP member of VoGdSetItem.ePARTS_SET_ABILITY_TYPE. Separately, GetTotalLeadership, GetTotalBrave and GetTotalIntellect call UserDataManager.GetHeroStat with a VoGdHeroStat.DEFINE member. When Config.Update_Colosseum is on, they add the colosseum-only portion on top.

The need is consistency. The client is converging on one Enums namespace. Nearby code already uses Enums.BuildingIdx, Enums.LARGE_POPUP_EVENT and Enums.ItemAddAbilityType, including a stat-type lookup that now passes Enums.ItemAddAbilityType.LeaderShip. Keeping these nested enums alive only for this file means two names for the same idea. If the values ever drift apart, nothing would flag it.

I will swap every LEADERSHIP comparison in the set-item switch for Enums.ItemAddAbilityType.LeaderShip. For the three GetHeroStat calls I will use LeaderShip, Brave and Intelligence. I considered adding a separate hero-stat enum to the shared set, but the item-ability type already names these three stats and other call sites are standardising on it. I leave the switch structure, the piece-count cases and the colosseum additions alone, so the change stays a pure constant substitution.

The risk sits in the integer values, not the names. The set-item ids come from game data, so Enums.ItemAddAbilityType.LeaderShip has to cast to the same int the old LEADERSHIP constant did. Otherwise leadership set bonuses silently vanish or go to the wrong stat. GetHeroStat is the more delicate case. It used to receive a hero-stat define, and it now receives an item-ability value. I still need to look inside GetHeroStat to confirm it switches on values that line up with Brave, Intelligence and LeaderShip, or to adjust it. Brave and intellect are easy to cross, and the NurtureTap code shows how easily those two get swapped. Any other callers of GetHeroStat and of the old nested enums probably need the same migration before those enums can be deleted.

A test should equip a hero with a 2-, 3-, 5- and 6-piece set whose slots carry the leadership ability type and check that the added values match today's totals. It should also cover a set whose slots carry a non-leadership type and confirm nothing is added. For each of the three totals, with Update_Colosseum both on and off, it should assert that the base stat returned for a known hero is unchanged. That would catch any mismatch between brave and intellect.